The shared system library's enumerations now use consistent prefixed names: view modes like VM_DETAIL, edit commands like EC_NEWCARD and EC_CURRENT_CARD_EDIT, and command IDs like CMMakeUnEdit. This panel still refers to the old members, including CollectInvoiceField, NewCard, AddSameCompanyCard, None and ModifyFlag, so it no longer lines up with the library. Please bring the panel in line so it builds and behaves the same. "New card" and "new card for same company" should open the detail view. Going back should restore the earlier view and clear the edit state.

Right now the panel's OnViewModeSwitch handler checks for ViewMode.CollectInvoiceField. It uses that check to disable BN_NewSameCompanyCard and to remember m_PreViewMode. The two "new card" click handlers switch to that same mode with EditCmd.NewCard or EditCmd.AddSameCompanyCard. The back path switches to m_PreViewMode with EditCmd.None and then notifies CMDID.ModifyFlag. All of these names have to move to the library's new members. Sibling code being updated alongside this maps the old Edit mode to VM_DETAIL and EditCmd.Default to EC_CURRENT_CARD_EDIT, so VM_DETAIL is clearly the detail/edit view this panel means.

Most of the work is a one-to-one rename, and the conditions themselves stay as they are. The detail-mode check and the "previous mode isn't detail" guard keep the same shape. That guard matters: it stops m_PreViewMode from being overwritten with the detail mode itself when switching within the detail view, so Back still leads somewhere useful. The new-card command becomes EC_NEWCARD, and the same-company command becomes EC_NEW_SAME_COMPANY_CARD.

The back path needs more thought, because the old None command and ModifyFlag notification have no obvious same-named counterparts. For the switch I'll pass EC_CURRENT_CARD_EDIT, which is what sibling code now uses as its default command. For the notification I'll send CMMakeUnEdit, since the intent on return is to drop the pending edit state. I still need to check how the receivers of that notification treat it. A test should cover three things: the same-company button is disabled on entering detail mode, m_PreViewMode keeps the pre-detail mode across repeated detail switches, and Back returns to that mode with the edit state cleared.